Several scene test classes each keep their own copy of the same steps: loading the first campaign level and running its first frames, signing in as a player, and sending a request while waiting for its answer. The copies can drift apart. The tests should share one version of each step so that every test starts a level the same way.

Today the cloud save test starts a level inline. It sets GameManager.levelScene to 1 and difficultLevelCampaign to 0, seeds UnityEngine.Random with 7, loads the "Loading" scene and runs EngineHost for 0.1 seconds. ButtonTests has the same body in its own Play, and BoosterTests and GameplayTests each keep a private Play(int level = 1) doing the same. ClanTests and ClanPvPTests each hold identical As and Send helpers. Any change to how a level starts would have to be made in four places.

The common base class, SceneTest, is the natural home for these helpers, so I am moving Play, As and Send there as protected statics. Putting them in a separate utility class would mean calling them by an extra name in every test. In the cloud save test, a plain call to Play() now resolves to the base method with level 1. That matches the old inline values exactly, including the seed of 7, so behaviour stays the same. ButtonTests keeps its own parameterless Play, which resets the items first. Because a call from inside it would resolve to itself, it has to call SceneTest.Play() explicitly. GameplayTests used the bare Random.InitState, and the shared version qualifies it as UnityEngine.Random. The existing win loops in these tests should still reach GameManager.State.WaitWin as before.